When the PSS simulation is active, the CSV export writes only the selection between the locators, but the simulation corrects the whole window. The export should save the whole window in that mode so the file has all the corrected data. Normal exports should still save only the locator selection.

At present SaveToCsv always passes m_CurrentLocator.LeftLocator and RightLocator to m_CommandFacade.SaveToCsv, together with CurrentPermanentNumber(). That is right for ordinary views. In PSS simulation mode, though, the simulation corrects the entire window, so cutting the export down to the locator range drops corrected data the user expects to get. I can branch on IsPSSSimulation and use m_CurrentLocator.Left and Right, the window bounds, in that case, leaving the locator bounds for everything else. A change that small keeps the facade call and the permanent number as they are, and it puts the mode decision in the service. I'll also update the doc comment.

A test should open a 10-second window 20 to 10 seconds in the past, turn on IsPSSSimulation, export, wait until the file has content, and then count the "Power system state" rows for number 8. The count should fall in the range 20 to 21, which is roughly double the 10–11 range the existing locator-selection test asserts.